The project-selection control exposes no list of candidate project file paths and no setting for whether the project tree opens fully expanded. Callers also cannot read or set whether the current project or the chosen projects are used. Hosting forms need all three to configure the selector.

This class already keeps a `_selector` field and exposes description text derived from `Type`. Callers still have nowhere to pass the candidate project paths or ask for an expanded tree. I am adding `XmPaths` as a plain list of strings and `IsAllExpanded` as a bool, both auto-properties. Whatever consumes them still needs a look.

For the selection mode, I am not adding a separate backing field. The property forwards to `_selector.SelectionType`, so the selector stays the single source of truth. The edge case is a null `_selector`. The getter then falls back to `XmSelectionType.Current`, and the setter silently does nothing. That means a value set before the selector is attached is lost, which callers should know. The member name is Chinese and unclear in meaning. A test should check the round trip through an attached selector, the Current default when none is attached, and that setting with no selector does not throw.